In the friends screen (form 902, list mode), pressing ENTER on a pending request accepts it, but pressing ENTER on an existing friend does nothing. Players should be able to pick a friend there and be offered a friend battle against that player.

In mode 1 the list shows the requests first, then the friends. The ENTER branch only handles a selection that lands on a request: it accepts that request and refreshes the list on the server thread. The soft key opens the search by friend id. When the cursor is on a friend, no branch responds, so an actual friend cannot be chosen for a battle.

I'll add another ENTER branch after the request one. It applies while select_ is below num. It maps the cursor to a friend by subtracting applyList_.Size() from select_, which probably matches how the rows are ordered. It then pushes a sub form that offers the battle, passing the friend id as a plain string, as the accept path does. The battle itself is probably driven elsewhere, through the net manager's friend-battle step in ExeEvent, so this form only opens the offer. That factory on SubForm still needs checking. I'll extend the class summary to match.

A test should check three things. ENTER on a request still accepts it. ENTER on the first and last friend opens the offer with the correct friend id. A selection at or beyond num does nothing.